The ribbon's offline task buttons have no way to ask for an Outlook task to be shown in Context read-only, for editing, or in the default way. Copy-and-display requests also cannot express URL or email copies. The ribbon needs to publish these requests so the buttons work.

Right now CopyAndDisplayRequest carries a RequestType that ends at CrmCase. Its settable fields are filled after construction, and only Type and TaskType are fixed. Nothing in it says how a task should be displayed. The ribbon code is being reshaped: CreateFromActiveSelection now takes an int task type, and the copy-as-link path calls CopyBrowserUrl. So I extend RequestType with Url and Email so those flows can be told apart. For the offline task buttons I add a small DisplayRequestType enum (ReadOnly, Edit, OpenDefault) and a constructor that takes it and fixes Type to Activity.

Display is nullable, so every existing request keeps a null display. Handlers can then treat only non-null values as show requests. This seems cleaner than overloading RequestType with three more values that all mean "activity". Whoever handles these requests probably needs a look, so that the new enum values and the display mode are routed. A test should check that the display constructor sets Display and sets Type to Activity, and that other construction leaves Display null.